IsInBossArea in GameManager keeps the boss zone's x range in a variable called startPoint and its y range in one called endPoint. The doc comment has to explain this mismatch. Make the names say what they hold, so the check reads correctly and the comment is no longer needed.

IsInBossArea builds two Vector3 values from bossAreaPoints. Each index gets the 2-cell margin applied and is scaled by 5. The first value takes indices 0 and 1 and is compared against pos.x. The second takes indices 2 and 3 and is compared against pos.y. The names startPoint and endPoint suggest two corners of a rectangle, but each vector actually packs a min/max pair for a single axis. So the condition compares pos.x with startPoint.y and pos.y with endPoint.x, which looks like a bug to anyone reading it. Right now only the doc comment stops someone from "fixing" it the wrong way.

I'm renaming the vectors to xBounds and yBounds and trimming the comment. I'm not restructuring into separate min/max floats or a Rect. That would be tidier, but it touches more of the code, and I want behaviour to stay exactly the same: same arithmetic, same inclusive comparisons, same true/false result. Nothing outside this method should change. A test feeding positions exactly on each bound, and one just outside, would confirm the result is unchanged.